The component editing dialog in the PriviZa editor cannot be set up against the current Rhino code editor API. Its view model has no way to be created from a project and a component: nothing fills in the labels and tips, the subcategory and exposure pickers, or the starting nickname and description. The Exclude checkbox also relies on an exposure value that the project API no longer appears to offer. Opening a component for editing should show proper labels, tips and pickers, flag a missing nickname or description right away, and let the user exclude or re-include the component.

ComponentEditVM declares its tip properties and text fields, but nothing assigns them. The Excluded property reads and writes m_exposure through ProjectCodeExposure.Excluded: the getter treats any exposure at or beyond that value as excluded, and the setter writes that value when set and Default when cleared. The command view model has the same property and now compares against ProjectCodeExposure.Private. The component side probably has to follow it, since the Excluded member seems to be gone. I keep the ordering comparison so that anything beyond Private still counts as excluded. Clearing still goes back to Default, as it does now. The getter comment still says "Excluded", so I should reword it to match.

The main gap is a constructor taking an IProject, a PriviZaComponentEditable and a language label, passed on to the base. I follow the pattern the command view models use. First I set the label and tip strings, and the label texts the view binds to. Then I build the tips. Name, nickname and description get Warning tips with message stacks. Icon and exposure get Information tips. Exclude gets a plain TipVM. UriTip is MessageTipVM.Empty, because a component has no path to show. The tips must exist before any change handler runs, since the handlers push messages onto those stacks. So OnNickNameChanged and OnDescriptionChanged come last, after m_nickname and m_description are seeded from the code. A null value becomes an empty string.

The subcategory picker is a ComponentSubCategoryVM seeded only with the component's own subcategory, for both the list and the text. Exposure choices are ScriptExposure.Level1 through Level4, built with the new ComponentExposureChoice constructor. Current is then set from GetExposure(code). One edge case needs a look. If GetExposure can return a value outside those four, such as Legacy or Excluded from the GH conversion, I need to know what setting Current does with it. The renamed ScriptExposure members and MessageKind.Information also have to be used consistently in the related files.

A test should build the view model from a component with null nickname and description. It should check that both fields come out empty and that the required messages appear on their tips. It should check that Excluded is true for Private and for any exposure beyond it, and false for Default. Setting Excluded to false should leave exposure at Default. The exposure picker should start on the component's stored level.